The payment-set, barcode and graphics code in this file uses cryptic local and field names: `s` for the per-slot payment amounts, `ea`/`eab` in the Code 128 encoder, and `B`/`W` for the row sizes of a downloaded logo. Anyone maintaining the COMP formatting or the picture upload has to reverse-engineer what each one holds. Give these names that say what they contain. Nothing else should change: behaviour, output strings, protocol formats and the public indexers must stay the same. The goal is code the next person can read and review without guessing.

PaymentSet keeps a private int array `s` sized `max_PFs` (20), indexed by payment-form slot. Every part of the class touches it. The constructors fill the first one to four slots. Both indexers read it and write it. The extended indexer checks it against `xpf_map` before it overwrites a slot. `HasMappedForms` and `HasExtended` scan it. COMP reads it in two ways: in reverse slot order for the short format, and as index/amount pairs for the long one. A one-letter name for the central data of the class is the problem. It also sits right next to the `s1`/`s2` parameters of COMP, so `s[3]` and `s1` read almost the same in the same format call. That confusion alone justifies the rename.

I'm renaming the field to `amounts`, because every use treats the elements as money amounts per slot. The indexers and comments already talk about "amount". The field is private, so the rename stays inside the class, and the public surface (both `this[...]` indexers, `HasExtended`, COMP) keeps its signatures. `xpf_map` is protected and already descriptive, so I leave it as is. I also don't rename `s1`/`s2`. They are parameters, and their meaning belongs to the callers, so renaming them would widen the change with no gain here.

In `encode128b`, `ea` holds the per-character Code 128 values, computed as the character code minus 32. `eab` is that sequence with the Start B value 104 put in front. I'll call them `values` and `with_start`. The lambda, the range check on ' ' to '~', and the final ASCII string stay the same.

In the image routine, `B` is the number of bytes per row, `(Width + 7) / 8`, and `W` is that times eight, the padded row width in bits. `row_bytes` and `row_bits` state that directly. They feed the GCSZ header, the centering offset and the `BitArray` length, and all three uses must switch to the new names. The format string and its argument order must stay the same, with `null` still in slot zero. `offset` is already clear, so it stays.

There is no reflection or serialization issue. These are locals and a private readonly field, so I expect no outside references. I still need to grep for `PaymentSet` subclasses, because a derived class can't reach a private field, and a hit would mean something odd is going on. The same kind of cleanup is happening in the tax and line-sum code nearby, where `noloj`, `_t2` and `t` become `added_taxes`, `thousandths` and `line_sum`. Those are independent and need no coordination with this file.

Because this is purely a rename, the tests should pin down output equality. For COMP, the short format should produce the expected "COMP" string with the slots in reverse order and rrn appended with no length prefix. The long format, triggered when any slot from 4 to 19 is nonzero, should produce "comp", and slot 5 with 300 should give "050000000300". The extended indexer should still throw InvalidOperationException when a nonzero slot mapped to one extended form is written under another, and it should still allow the write when the slot holds zero. For the barcode, the encoded string should start with byte 104 and the other bytes should be the character codes minus 32. For the image, width 150 should still give a GCSZ header with 19 bytes and a left padding of 1 bit.